Each time RequestRewardBasedVideo is called, the left-application handler is attached to the shared RewardBasedVideoAd singleton again. After several loads, leaving the app during a rewarded video runs that handler several times. It should run exactly once, however often an ad is requested.

RequestRewardBasedVideo gets RewardBasedVideoAd.Instance, which is a shared singleton, and subscribes HandleRewardBasedVideoLeftApplication to OnAdLeavingApplication on every call. Nothing ever unsubscribes it, so the delegate list keeps growing. A demo that requests a new rewarded video after each one finishes will log or act on the leaving event once per earlier request. The doc comment even describes this as current behaviour.

I could guard the subscription with a bool field, or move it to Start. Both need extra state or move code away from where the ad is requested. Unsubscribing just before subscribing is idempotent, because removing a handler that is not attached does nothing in C#, and it keeps the wiring in this method. I'll also update the summary comment. A test should call the method several times, raise OnAdLeavingApplication, and assert that the handler runs exactly once. Other handlers on the singleton, if any are added elsewhere, probably need the same treatment and still need a look.